The fingerprint verification page and its neighbouring pages are full of misspelled identifiers and resource keys, such as "Vertify", "Nornal", "Cnange", "Accout", "Delte" and "Disalbe". A helper's parameter is also called "page" when it is really a count of templates to delete. These make the code hard to search and easy to misread. Please correct the spelling throughout, with no change in behaviour, so every screen still shows the same images and messages in every language.

In the verification page, the failure path shows the note_finger_2 image and looks up the "VertifyFingerError" resource. It then schedules a one-second TimeLeft that calls RestartVertify. That method marshals ShowNornal onto the UI thread when it is off it, then removes the old verify thread. The success path looks up "VertifyFingerSuccess". The methods are private, so renaming them only touches callers in this file and the compiler will catch any I miss. The resource keys are different. FindResource takes a plain object key and throws at runtime if the key is missing, so the build says nothing. Every language resource dictionary that defines these two keys has to be renamed in the same change. I still need to find each one. A fallback that keeps the old keys would only preserve the typo I am trying to remove.

The same goes for the other pages. OpenVertifyView, the timer field, ChangeLanguageIcon, DeleteAction and DisableCloseButton are C#-only renames. The click handlers for adding and deleting accounts are probably wired up by name in XAML, so that markup needs updating too. Otherwise the build fails or the wrong handler is bound. For DeleteFinger, calling the argument count matches what CSDelChar receives, and the doc comment can say so. To test this, I will build, then under each culture trigger both a failed and a successful fingerprint match and confirm the message resolves. I will also confirm that the retry loop still returns to the normal prompt after the error.